Managing the golfers in a round crashes or fails silently in several cases. When updating golfers fails, the user gets no feedback and the busy state can stay on. Guests whose email or name is missing throw instead of matching. Customers with no primary handicap throw during the handicap check. A missing captain entry breaks the add flow. New tee groups also get a local time in a field meant for UTC. These paths should fail gently, report the error, tell the user to retry, and match guests sensibly when values are missing.

The golfer update starts with a discard, `_ = SetGolfersAsync(groupId, profiles)`. Any exception from that task goes nowhere. Nothing reports it, nothing clears the busy indicator, and the user sees no message. I don't want to await it inline, because the caller is written as fire-and-forget. I also don't want to change `SetGolfersAsync` itself, since it is public virtual and probably overridden or called elsewhere. So I'll add a small private wrapper, `SetGolfersSafeAsync`. It awaits the real method and catches everything. It reports through `ReportingUtil.ReportException` with the group id in the message, calls `IsBusy(false)`, and shows a cancel-only alert asking the user to try again. The alert goes through `RunOnUiThread` because the continuation may not resume on the UI thread.

Inside the add loop, `CaptainProfileEntry.Equals(profile)` calls a method on the captain entry, which may be null. The loop has already ruled out a null `profile`, so turning the call around to `profile.Equals(CaptainProfileEntry)` means the receiver is always non-null. This assumes the profile type's `Equals` handles a null argument by returning false. That is the normal contract, but it still needs a look.

The guest matching is the subtle one. The `?.` operators only guard `OffPlatformContact`. Once there is a contact, `EmailAddress.Equals(...)` with a null email throws NullReferenceException. The comment claims a null on either side is no match, but that isn't what happens. I'll switch the email and name checks to the static `string.Equals`. That never throws. Two nulls compare equal, and a null against a value does not. I think that is right for guests: many have no email, and two entries with the same contact id and both emails missing are the same guest. The contact id check stays as it is, so a missing contact still gives no match because the nullable result is not `true`. I'll rewrite the comment to say this, so nobody "fixes" it back later.

Both handicap lookups use `customerProfile?.PrimaryHandicap.HandicapProviderId`. The null guard stops at the profile, so a customer with no primary handicap throws. Adding `?.` before `HandicapProviderId` makes that case compare null to 3, which is false, so `hasLinkedHandicap` stays false. That is the right answer for someone with no handicap. The comment says provider id 3 also drives the round handicap in `AddGolfersAsync`. The two sites in this class now agree, but I still need to check that `AddGolfersAsync` guards the same way.

When a tee group is created, `TeeOffTimeUtc` is set from `DateTime.Now`, which is local time in a field named as UTC. Any server-side time handling would be off by the device's offset. `DateTime.UtcNow` is the obvious correction.

For tests, I can override the virtual `SetGolfersAsync` to throw. Then I'd check that the exception is reported, the busy state is cleared, and an alert with the retry title is shown. The guest matching tests should cover three cases: both emails null matches, one null email does not match, and differing names do not match. I also want a test where a customer profile with a null `PrimaryHandicap` completes without throwing and treats the handicap as not linked. The same goes for a null captain entry during add. Finally, a check that a created tee group's time has UTC kind would pin down the last fix.